Banner items have no number that identifies them across all banners, and after a banner is saved nothing records its state as stored. Items need such a number, and a committed save must leave the banner and its items with their saved keys as the stored ones, so a later update finds the right rows.

Right now cESBannerItem keeps original copies of its keys, ClassId_0 and BannerId_0, and has an empty DataSaved. Items have no number that is unique over all banners, and cESBanner has no single step that runs after a save to mark the banner and its items as stored. After an insert, the "as loaded" key values would probably stay stale. A second save could then look for the stored rows under the old keys. I am adding a public No with an internal No_0, following the existing _0 pattern, so an update can find an item by the number it was loaded with.

I am also adding AcceptChanges on cESBanner. It calls BaseObj.MarkSaved and DataSaved, copies No into No_0 for each item, and sets ExistsInDB on each item and on the banner. It belongs after the transaction commits, not inside the save, so a rollback leaves the old keys alone. Callers of the save path probably need to call it, and that still needs a look. A test should save a banner with new items, change one item's No, save again, and check that the update targets the row under its previous number.